Hit scores in the text database are declared as whole numbers in the schema file. Fractional points, such as decimal scoring, are lost or misread when the data is stored or read back. The Points column should keep fractional values.

When the program sets up a text database, it writes a schema through WritePrivateProfileString. For each column it writes a key such as Col11 with a quoted name and a type. Points is declared Integer. The text driver goes by that declaration, so a score with a decimal part is probably truncated or rejected on insert, and read back as a whole number. The column needs to be Float so the driver keeps the fraction. I only change the type; the name and position stay the same, so existing queries still match.

The same schema block is written in another file using the inifile variable. Both places have to say Float, or one path will still produce Integer schemas. Schema files that already exist probably keep the old type until they are rewritten, so I need to check when that happens. A test should store a fractional score in a text database and confirm the same value comes back.